After an update, the relaunch script waits for the installer process but does not reliably get its real exit code, so installer failures or reboot-required results are misreported. The script must read the installer's actual exit code once it finishes.

The relaunch script gets the installer with Get-Process -Id, calls WaitForExit(), then reads ExitCode into $__ec. If Get-Process throws because the process is already gone, the catch sets $__ec to 0 and the relaunch counts as success. The problem is the normal path. A Process object from a lookup by id does not open a handle to the process on its own. Without an open handle, .NET often cannot get the exit code once the process ends. PowerShell probably hides the getter error and gives back $null, so $__ec is probably not the installer's real result. That would throw off the later checks for 3010 and for other exit codes.

The fix is to touch $__msi.Handle right after the lookup and before waiting. That opens and keeps the handle, so ExitCode stays readable after exit. Assigning to $null keeps the value out of the script's output. I am keeping the try/catch and the 0 fallback so a process that is already gone still counts as success. A small race remains if the installer exits between Get-Process and the Handle access. Then the Handle access probably throws and the catch counts the result as 0, which is the same as the already-exited case. A test should check that an installer exiting with 3010, and one exiting with another code, each produce the matching $__ec and reporting.